The player inventory screen's count label shows only the cards kept out of the roster against the inventory size. The team manage tile counts every card the team owns. Both should show the same figure, so the inventory screen should count the whole team's cards against the limit.

Right now the count label in PlayerInvenSceneUI is built from players.Count, the list of cards kept out of the roster that the screen is handed. Every card the team owns counts against invenCount, roster cards included, so the label understates how full the inventory is. It also disagrees with the team manage tile. The list passed in is right for what gets displayed and tapped. It is just the wrong source for the count. I'll take the number from Singleton<CardManager>.Inst.cardCount and keep players for lstCard.Apply. I should check that cardCount really covers every card the team owns and is current when the screen opens. The class summary needs a wording fix to match.

A test should open the inventory screen and assert that label_Count reads the account's total card count over its card inventory size. It should read those values under the server lock so they don't shift mid-check. The case worth pinning is a card that sits in the lineup. It must be counted, and the screen lists it among the cards kept out of the roster too.